Three small defects in the Halo view code need fixing. Cloned attributes lose their anchor point, so a copy pivots or positions differently from its source. Setting the name on an already disposed object still tries to do work on it. The object dump prints background colors with inconsistent digit counts, which makes the hex string ambiguous and hard to read.

The attribute clone builds a new instance and copies Opacity, Rotation, Scale and Name, but it never copies AnchorPoint. Any clone therefore falls back to whatever the default anchor is. I'll copy AnchorPoint in the same initializer. I assign it directly rather than cloning it the way Rotation and Scale are, which probably means it is a value type. I still need to check that, because if it is a reference type the two objects would share one mutable instance. The Name setter compares against the current value and then carries on. On a disposed object that carries on into work that should no longer happen, so I'll return early when IsDisposed is true, before the equality check.

In the dump, Color.R/G/B/A.ToString("x") drops leading zeros. A channel of 5 prints as "5" instead of "05", so the "#RRGGBBAA" string ends up with a variable length and can't be parsed. Using "x2" pads every channel to two digits.

Tests should cover three things. A clone should keep AnchorPoint. Setting Name after dispose should be a no-op. A color with small channel values should dump as exactly eight hex digits.